The app's HttpClient points at one fixed LMS tenant address, which is written into the startup code. Anyone deploying the reporter against another LMS tenant has to edit code and rebuild. The LMS base address should come from configuration, set per deployment.

Right now Program registers a scoped HttpClient whose BaseAddress is a literal Uri for a single tenant. Relative paths such as "oauth2/token" and the list endpoints used by DoceboClient resolve against that base, so every build is tied to that one tenant. The data API side already reads its address from configuration, with DataClient pulling "DataApiBaseAddress" from IConfiguration. So the natural fix is to read "LmsBaseAddress" the same way, from builder.Configuration, rather than adding constructor parameters or a separate options type just for one value.

I add the DependencyInjection using so the factory-style AddScoped overload resolves cleanly. One edge case remains: if the key is missing, new Uri receives null and throws when the client is first resolved. Each deployment's settings therefore need the key. The settings files probably need a look to add it. A test should check that the client's BaseAddress matches the configured value.